On the service resource screen, several menu-grid edits are lost or misapplied when the user saves. Adding or removing a separator on a newly added menu row stops that row from being inserted. Cancelling the default screen when no other default exists discards the row's other pending edits. Copying a menu blanks the sort order and default flag on the visible source row instead of only on the copy. Removing and re-attaching a resource before saving, or cancelling and re-setting the default, also needs to work. Every change the user makes before saving should be stored as they left it.

The menu grid on this screen tracks each row's pending work through three marks, status, viewstat and menustat. "I" means insert, "U" means update, and "-" appears to mean nothing to save. Right now the separator handlers set menu_dlmflag and then write "U" into all three marks without checking what was there. On a row that has just come from 업무추가 and is still "I", that turns a pending insert into an update of a row the database does not have yet, so the new menu is probably never stored. The fix is to keep "I" when the row already has it and write "U" otherwise. I want the same rule in both the add and remove separator paths.

ultraGrid2_setBaseCancel has a related problem. When no previous default row exists (old_dr is null), it clears menu_baseflag and then sets the marks to "-". Any edit already made to that row, such as a renamed menu_rescname, is then skipped on save, and so is the cleared flag. It should follow the same rule: "U" for a stored row, "I" for a new one. The old_dr branch also flags rows, and I still need to read it through. It has to handle a default that is cancelled and then set again, and a stored default that is cancelled after the default has moved to another row, and still leave exactly one 'Y' row for the service.

fCopyMenuElements currently takes srcRow as is, sets menu_baseflag to "-" and menu_sortno to an empty string on it, and only then imports it into copyrescmnlist. That clears the fields on the live grid row as well as on the copy. I could clone the values by hand, but the simplest fix is to import first, then edit the last row of copyrescmnlist. The depth bookkeeping that reads srcRow["levl"] does not change.

For tests, I am extending the existing resource test. After the first save it removes the resource on RESC000000020002, re-attaches UserGwanRi through COM_RescGrpGwanRiHelp2, saves, and checks rescid. I have not yet confirmed that the remove-then-add path handles its marks correctly, so that handler still needs a look. The new test should pin it down either way.

A new fact, DefaultScreenSeparatorAndResource_KeepNewRowsAndEdits, starts by setting every baseflag to '-' so that no default is loaded. It renames RESC000000020003, cancels the default on it, saves, and expects the new name in the database. That covers the old_dr-null path. It then adds a row named 새메뉴 and runs 구분자추가, 구분자삭제, 구분자추가, 리소스추가, 리소스삭제, 리소스추가 and 기본업무설정 on it, with ZipCodeNewHelp picked for each resource add. After that it moves the default to RESC000000020002 and saves. The new row must come out as "Y-ZipCodeNewHelp" (dlmflag, baseflag, rescid), and RESC000000020002 must be the only row with baseflag 'Y'. Two more rounds cover cancel-then-set on the same row, and a cancel on the stored default between two moves. The second of these must leave RESC000000020005 as the only default. Checking the defaults with group_concat catches a stray second 'Y' row.

Finally, in the copy test I assert right after 메뉴복사 that the source row's menu_sortno is still "1". That shows the clearing happened on the copy, not on the grid. The existing paste assertions stay as they are.